Daily challenge generation is broken. The builder never picks a difficulty set before choosing a random section, so nothing gets selected. When sections are stitched together, the merged tile grid comes out empty. Daily challenges should be assembled from weighted easy, medium and hard sections and produce a complete, correctly sized level.

In the build loop, `sections` is hard-set to null before `GetRandomSection`, so there is no pool of files to draw from. I will feed `GetNextDifficultySections` the summed weights for three buckets taken from `data.weight.weights`: everything at or below `Difficulty.EASY`, exactly `MEDIUM`, and `HARD` or above. Using inclusive comparisons at both ends means any extra difficulty levels still land in a bucket. After loading a section with `LevelData.CreateFromSave`, I call `RecalculateBoundsOnDelete` on its tiles. The tile count comes from `GetLength(0)`, and I am not sure the bounds are current right after loading.

The merge step loops over `resulotTiles.GetLength(0)` and `GetLength(1)` while `resulotTiles` is a brand-new, empty `SparseMatrixTileData`. Its extents are probably zero, so nothing gets copied. The right bounds come from the inputs. The length is `currentLength + appendumLength - 1`, because the end tiles overlap. The height is `Mathf.Max(currentHeight, appendumHeight)`.

A test should check two things. First, the merged length equals the sum minus one. Second, tiles from both sections survive the merge, including when the two sections have different heights.